The setting that picks between the two ways report parameter defaults and standard value lists are handled calls the older behaviour "Simple". That name suggests an easy, recommended option, when it is really the legacy behaviour kept for compatibility. The mode should be called `SettingAndParameterMode.Legacy` everywhere, so that people configuring reports can tell they are choosing the old handling. Every code path that depends on the mode must keep working exactly as it does today.

The report engine checks whether `SettingAndParameterMode` equals `Simple` in four places. The first converts a single raw default straight to the runtime type; otherwise it goes through the persisted string form. The second builds the list of default values, converting each one with invariant culture after removing group separators and currency symbols from numeric strings. The third remaps external valid and default value list keys by splitting on ';' and rejoining. The fourth is in the nested owner-report path, where a non-multivalue parameter with more than one default keeps only the first. All four branches select the old behaviour, so the fix is to rename the enum member and point each comparison at `Legacy`. The enum itself is defined elsewhere and gets the same rename.

I am renaming the member outright rather than adding `Legacy` next to `Simple` as an alias. With two names for one mode, readers would have to work out that they mean the same thing, and the misleading name would stay in use. The branch bodies do not change. The comments inside them still describe the behaviour as "Simple mode", and I should bring that wording in line so it matches the new name.

The main risk is persisted data. If report definitions or settings store the mode by its enum name, a stored "Simple" may no longer parse. How the mode is serialized and loaded still needs a look. Tests should confirm that each of the four paths gives the same results under `Legacy` as it did under `Simple`: the single default, the culture-stripped list, the "A;B" to "10;B" remapping, and the truncation to one default. They should also confirm that the extended paths are unchanged.